The migration export service (MGRExport) no longer builds against the current shared libraries. It still uses older names: a hard-drive export channel constant, debug and info log levels, a default database connection name, and namespace imports that have moved or gone. Because of this it cannot be hosted, and none of its SOAP operations can be called or tested. It should compile and run against today's libraries, with behaviour unchanged. Hard-drive exports should still archive as before, the debug-log toggle should still switch between debug and info logging, and the lookups should read from the common database.

The export routines start by setting `eExportChannel` to `ExportChannelType.HARD_DRIVE`. They set it again once they find the INTMAP setting is a `PelroRioHardDriveTemplateDetailsDTO`, and later switch on it to decide how to archive the processed file. The logging setup near the end of the file sets `oLogger.SystemDefinedLogLevel` to `Core_Log.LogType.DEBUG` when `oFTPINTMAP.EnableDebugLog` is true and to `LogType.INFO` otherwise. None of these names resolve against the libraries the service now builds with, so the file fails to compile.

As far as I can tell, the enum is now reached through `PelroRio.DataContracts.Enums` and its hard-drive member is spelled `HardDrive`. The log type members are probably `Debug_Log` and `Info_Log`. I will rename each reference to match and leave the logic around them alone. That covers both initial assignments, both DTO type checks, and both `case` labels in the two export methods. If I missed one `case` label, the switch would not compile. If I renamed it to a different member, the archive branch would quietly never run. So the branches that copy the file into the archive folder, including the timestamped naming with `hh` and `tt`, stay exactly as they are.

For the imports, I will add `PelroRio.DataContracts.Enums` and drop `PelroRio.DataContracts.BackOffice` and `PelroRio.NDLib.Core.Serialization.XML`. The BackOffice namespace probably held the old `ExportChannelType`. If it still defines a type of that name, keeping both imports would make the reference ambiguous, so dropping it is cleaner than fully qualifying every use. I still need to check that nothing else in this file relied on those two namespaces. An XML serializer call or a BackOffice DTO somewhere further down would break once the imports are gone.

I considered an alias or a small shim that maps the old constant names onto the new ones. That would keep this file untouched, but it adds a layer that only hides the rename. The call sites are few and mechanical, so renaming them directly is simpler.

The same mismatch exists in the data access class of this service. It asks the factory for an accessor with `DBN.DEFAULT_CONNECTION` and imports `PelroRio.NDLib.Core.FMWK`. I will switch every `GetAccessor` call there to `DBN.CommonDBName` and drop the FMWK import. That includes the lazily created accessor shared by the two common-data lookups. The queries already qualify tables with `PELRORIO_DBN.Instance().CommonDBName`, so pointing the accessor at the common database matches what the SQL expects. To host the service, it also needs a service contract that lists the operations the implementation exposes, so that SOAP callers have something to bind to.

Tests should call the hosted service over SOAP. `ReadOrgCode_Product_OneTime` should return only the bulk-payment-injection rows from `Common_Data`. `BOProcessing_CommonData` should filter by template code and return the Misc columns. `AUMComputation` and `TrailerFeeComputation` should return true, and the SQL they issue should include the daily AUM procedure and the login ID. Together these show that the service loads, resolves its database accessor and answers. Checking the hard-drive archive branch and the debug/info log switch would be worth adding if the test host can set up an export template.